The user search grid opens a SQL connection for each search, whether the box holds text or is empty. If filling the table throws, the explicit Close call is skipped and the connection stays open. The connection should always be released, even when a query fails.

In both branches of the search handler, one for a filtered search and one for the empty-box case with the fixed Hamkar '0' filter, the code builds `Connection` if needed and calls `Connection.Open()`. It then fills `DTBL_showuser` through `MyCommand.Fill`, binds it to `GV_USER`, and ends with `Connection.Close()`. Any exception between Open and Close, for example from Fill or the data binding, skips Close, so the connection is never returned to the pool. Repeated failures can probably use up the pool.

I'll wrap each Open…Close block in a `using (Connection)` so disposal runs on every exit path. I'm leaving the explicit Close in place because it does no harm. I'm using `using` rather than try/finally because it is shorter and matches the intent. One edge case needs checking. Disposing `Connection` ends its life, so if `Connection` is a field that is reused, the null check that rebuilds it has to recreate it on the next search, and I should confirm that it does. A test should force Fill to throw and check that the connection ends up closed.